In FindGoodCameraPo, the local that holds the camera's current position is named `sportedTarget`. That suggests a target, when it is really the camera's own start point. Readers of the camera-placement loop get misled. The name should say what the value is, and behaviour must not change.

Right now the method copies `ctransform.position` into `sportedTarget`. It then uses that value as the ray origin, as the fallback `preferred` position, and as the base when it builds each ray direction toward `target.TransformPoint(relativePositions[i])`. Every one of these uses treats it as where the camera stands now. The name points at the target instead, which is exactly backwards next to the real `target` transform. Renaming it to `cameraPosition` fixes that. A comment would only explain a misleading name, so I rename rather than annotate. The same kind of naming cleanup is happening across the aircraft and camera scripts, so this fits that pass.

The new name must not clash with any other identifier in the method. I also need to make sure no occurrence is missed. It is local-only, so nothing outside the method needs a look. Behaviour is the same, so no new test is needed. The existing camera fallback should still hold: when no position is clear, the camera stays put at `preferred`.